The service uses a System.Timers.Timer to retry the connection to the local P2 service, and that timer's callbacks run on pool threads. At the same time, P2 callbacks add client entries to the per-account client dictionary while other code reads it to relay service URIs. Today, if one tick's connect is slow, a second tick can start connecting too. The dictionary can also be read and written from several threads at once, which can corrupt it or throw. Connection and registration should happen exactly once, and client bookkeeping should stay consistent under concurrency.

TryConnect checks m_bConnected. If it is false, it calls pp_Api.Instance.ConnectP2 and sets the flag only after that returns successfully. After that it requests clean profiles, registers the event listener and refreshes client info for every key in m_dictLocalProfiles. m_timer is a System.Timers.Timer, and its Elapsed handler runs on the thread pool. It fires again even when the previous handler is still running. A ConnectP2 call that takes longer than the interval therefore lets a second tick see m_bConnected as false and connect a second time. That second pass also re-registers the listener and repeats the profile and client requests. Probably that gives duplicate events or duplicate relays.

The smallest fix that closes the window is a dedicated protected lock object held for the whole body of TryConnect. Setting AutoReset to false and restarting the timer by hand would also work. It would change timer behaviour everywhere, though, and it would not cover other callers of TryConnect. A check-then-set on m_bConnected with Interlocked is not enough either: the flag must not flip to true before ConnectP2 succeeds, or a failed attempt would block retries. Holding the lock across the network call is fine, because ticks that overlap simply wait. Once they get the lock they find m_bConnected true and return. The flag is still set only inside the success branch, so failures keep retrying on later ticks.

m_dictClientInfos is a plain Dictionary of List<ClientInfo>. The two methods that record clients run check-then-insert sequences: one takes a single profile, the other takes the received and sent profile arrays. Either one can race with the other, or with the relay loop that enumerates a target list. I will lock on the dictionary instance itself around each of these sections. For the two-array method, one lock covers both loops, so the update is atomic for a client. In the relay path the lock also wraps the foreach over lstTarget, because that list is mutated under the same lock, and enumerating it without the lock could throw. That means RelayServiceUri runs while the lock is held. This is acceptable if it does not call back synchronously into code that takes the same lock on another thread. That still needs a check against pp_Api's threading.

In TryConnect, copying m_dictLocalProfiles.Keys now happens under a lock on m_dictLocalProfiles. The Count check just before it stays outside the lock. A stale count there is harmless: it only decides whether to do the refresh, and the copy itself is protected. This only works if every writer of m_dictLocalProfiles locks the same object. I still need to look at where local profiles are loaded and updated, and make them use it too. RefreshClientInfo is called while m_connectLock is held. It must not wait on a timer tick, or it could deadlock.

Related cleanup in neighbouring files is already underway. The registry key is closed after reading the P2 GUID. The StoreFile helpers now use using blocks, so file handles are released even when a write throws. These fit the same goal of making the service hold up when it runs for a long time.

Tests should show several things. Concurrent TryConnect calls against a connect stub that is slow and succeeds produce exactly one ConnectP2 and one RegisterEventListener call. After a failed connect, a later call retries. Hammering the client-recording methods from many threads while relaying must neither throw nor leave duplicate ClientInfo entries in any account's list.